The "ignore case" checkbox in the search dialog does the opposite of its label. When it is ticked, the search matches case exactly. When it is cleared, the search ignores case. The search should ignore letter case only when the box is ticked, so users get the matching they asked for.

When IgnoreCaseCHB.IsChecked.Value is true, the search code keeps SearchTB.Text and tempTextBox.Text exactly as typed. It lowercases both only in the false branch. So the ternaries are inverted: a ticked box gives a case-sensitive search and a cleared box gives a case-insensitive one. The fix is to swap the branches in both assignments, so that tempSearchString and secText are lowercased together when the box is ticked and left untouched otherwise. Both must change together. If only the text is lowercased, an ignore-case search finds nothing whenever the query contains capitals.

I leave the rest alone: the start-after-selection logic, the empty-query behaviour, and the unused tempSearchStr local. ToLower keeps string length for ordinary text, so offsets found in secText should still map onto tempTextBox for selection. Tests should pin down both states. With the box ticked, "ABC" should find "abc". With it cleared, "ABC" should not find "abc" but should find "ABC".